On a machine whose regional settings use a comma as the decimal separator, setting a fractional value such as 12.5 Ω builds a command with the wrong digit bytes. The decimal point gets dropped, so the meter receives a different value. The commands should encode the decimal point the same way whatever the user's locale is.

GetDataBytes turns a decimal into a string with the plain value.ToString(), which follows the current culture. It passes that string through UtilHelper.PackDecimalString and then maps each digit to its numeric value and each '.' to DataDot, silently dropping anything else. Under a comma-separator culture the string holds ',' instead of '.'. The comma is probably discarded, so 12.5 loses its dot and the encoded value shifts by a power of ten. I'll format with CultureInfo.InvariantCulture at that one call. That keeps the mapping loop unchanged, and it is better than also teaching it to accept ','. A comma can mean a thousands separator in other locales. I'll also update the doc comment to say the point is always '.'.

For the test I'll add to the existing command-bytes test. I clone the invariant culture, set its NumberDecimalSeparator to ",", and make it CurrentCulture. Then I assert SetResistanceMax(12.5m, Constant.Ohm) yields the expected bytes with the dot in place. The original culture goes back in a finally block, so the other tests aren't affected.